During an import, when a folder or file fails (a folder can't be read, a freehand file's PNGs can't be extracted, a file or folder of songs can't be added), the app shows an error box for each failure. Each box is meant to let the user stop further error pop-ups, but there is no way to do that, so a large import with many bad items means clicking through dialog after dialog. Each of these error boxes should ask whether to keep showing errors, and answering no should silence the rest for that import. Whatever Cancel currently does should keep working.

Each catch block in the import code follows the same pattern. If `_showErrors` is set, it calls `MessageBox.Show` and keeps the `MessageBoxResult`. If the result is `MessageBoxResult.No`, it sets `_showErrors` to false so later failures stay quiet. The folder-read error uses `MessageBoxButton.OK`. The freehand PNG extraction error, the two file-adding errors and the two "adding songs from folder" errors use `MessageBoxButton.OKCancel`.

The bug is that none of those button sets has a No button, so `MessageBox.Show` never returns `MessageBoxResult.No`. The `_showErrors = false` branch cannot run. One of the file-adding boxes already ends its text with "Continue showing errors?", but it offers only OK and Cancel, which don't answer that question and still can't produce No. The others don't ask anything. So there is no way to switch the dialogs off.

The smallest correct fix is to make the dialogs match the check the code already does. I'll switch every one of these calls to `MessageBoxButton.YesNoCancel` and add "\r\nContinue showing errors?" to each message that lacks it. Yes then keeps showing errors, No hits the existing branch, and Cancel still returns `MessageBoxResult.Cancel` as it does today with OKCancel. I thought about changing the comparison to `MessageBoxResult.Cancel` instead. But the code after these `No` checks may already treat Cancel as "stop the import", and reusing Cancel to mean "stop showing errors" would mix those up. I'll read the code after each `No` check to confirm what Cancel leads to, since that decides whether this reasoning holds. Keeping three buttons means no existing result value gets a new meaning.

One edge case is the folder-read box. Before, it had only OK, so it could never return Cancel. With YesNoCancel it now can. I need to look at what follows its `No` check. If nothing handles Cancel there, pressing Cancel on that box just carries on like Yes, which is acceptable but a little confusing. If Cancel is handled further down, this box now joins in, which is probably what the user expects. Closing the dialog with Escape or the close button returns Cancel for YesNoCancel, the same as with OKCancel, so that behaviour doesn't change for the boxes that already had Cancel.

The message text now ends with the question after the exception details, which come from `e.ToString()` and can be long. The question may end up far below a long stack trace, but it stays right above the buttons, so it is still readable. I'll keep the same "\r\n" separator as the existing file-adding message so all the dialogs look consistent. No other files need to change. I'll also search the rest of the project for the same `MessageBoxResult.No` check paired with OK or OKCancel, since this pattern is likely repeated elsewhere.

Testing message boxes directly is awkward, but the behaviour to pin down is clear. Run an import where several items fail. Answer No on the first error and check that no further error boxes appear and the import finishes. Answer Yes and check that the next error still shows. Answer Cancel and check it behaves as it did before with OKCancel. If the `MessageBox` call can be put behind an abstraction, a unit test can feed each result value and assert on `_showErrors` afterwards.